The web form message router has fallen out of step with the core runtime API. The value-origin names it passes to `SetFormValue`, the named argument it uses when wiring a fragment node to its host, and the named argument in its licence recheck call all use older names. The plugin will not build until the router matches the current API. I want each call site to use the current names while keeping what it means: a form action write, a view-only update, a UI edit, wiring from the "fragment" port, and a recheck the user asked for.

The router turns web form messages into runtime calls. When a form action comes back with a `NewValue`, it calls `SetFormValue` with `FormValueOrigin.FormAction`. For set-value it uses `FormValueOrigin.ViewOnly` when the message carries `viewOnly: true`, and `FormValueOrigin.UiEdit` otherwise. Set-city and the three array handlers (add, remove, reorder) also pass `UiEdit`. Creating a fragment node passes `outputPortName: "fragment"` to `_bridge.CreateNodeAndWire`. The "license-recheck" action calls `LicenseManager.RecheckInBackground(forceOnline: true)`.

The cause is a naming pass across the core API, and it reaches well past this file. The MCP set-value tool now tags its writes as `FormValueOrigin.Mcp` where it used to say `AgentTool`. The server host checks `ConsentResult.Granted`, and its diff entries use `DiffKind.RemoveNode`, `RemoveEdge`, `SubnetExtract` and `SubnetInline`. Here the origins become `Action`, `View` and `Ui`. `CreateNodeAndWire` now names its port parameter `wireFromPort`, and `RecheckInBackground` names its flag `userInitiated`. Because the router uses named arguments at both of those calls, a renamed parameter breaks the build as surely as a renamed enum member does.

I am going to rename at each call site and not keep aliases. I could add obsolete enum members that share values with the new ones, or drop the named arguments and rely on position. Aliases would leave two spellings for one origin and blur logs and diagnostics that print the name. Positional arguments would make the `"fragment"` and `true` literals harder to read next to the nulls and ids around them. The named form is what documents those values, so I keep it under the new names.

The mapping has to keep its meaning. The ternary in the set-value handler still needs `View` for the view-only case and `Ui` for the normal edit. If those were swapped, a view-only update could be treated as a user edit, with whatever follows from that. The form-action branch keeps its order: writes first, then `SetFormValue` when `NewValue` is non-null, otherwise `RequestResolve` when `Resolve` is set. I should still check that `userInitiated` does what `forceOnline` did for this caller. A changed name may mean slightly different behaviour, and I do not want to assume they are the same.

Elsewhere in the same sweep, the trigger tool stops passing `bypassSimulation: true` to `TriggerNode`. The MCP host drops its `Aperture.MCP.Tools` using and registers `UiThreadDiagnosticsTool` and `DispatchStatusTool`. Every other caller of the old origin names, the bridge wiring call and the recheck method probably needs the same treatment, so I will search the solution for the old identifiers instead of relying on the compiler one project at a time.

For tests, the plugin start tests already cover the server, health, the full list of built-in tools and the web form window opening. That shows the plugin loads, but not that the router tags origins correctly. I would add focused checks. A set-value message with `viewOnly: true` should reach the runtime as `View`, and one without it as `Ui`. The array add, remove and reorder handlers should write `Ui`. A form action that returns a new value should write `Action`. Adding a fragment should wire from the "fragment" port.